KPassiveSkill still uses the old member names: skillId and level, modifier.addValue and mulValue, and a FillDescription override. The shared skill base and the attribute modifier type now use different names, so this class no longer lines up with them. It needs to match again so the project builds and passive skill descriptions still show their values.

Right now KPassiveSkill.Create stores the id and level in skill.skillId and skill.level. The description helper fills "var" with the absolute value of modifier.addValue.Value, and "varmul" with the absolute value of modifier.mulValue. The placeholder override is named FillDescription. KActiveSkill.Build now writes skill.id and skill.lv, so the fields on KSkill are probably id and lv. Guild buff code reads modifier.flat.Value, so the modifier type has probably moved to flat and rate. This class has to use the same names.

I only rename here and leave the logic alone. Create sets id and lv. The "var" branch reads modifier.flat.Value. The "varmul" branch reads modifier.Rate. I use Rate rather than rate.Value to keep Mathf.Abs on its float overload, though it also has an int one. I still need to check that Rate exists and returns one. The override becomes FormatDescription, and I should check that KSkill declares it under that name so it still overrides. The placeholder regex stays the same. A test should create a passive skill with known data and check that id and lv are set, and that $p{p0:var}$ and $p{p0:varmul}$ come out as absolute values.